The local validation callback in the XML validation code is misspelled "validationHanlder". The typo makes the code harder to read and search. Rename it to the correct spelling and tidy up how it is registered, with no change to validation behaviour.

The validation method declares a local function, validationHanlder, that adds warnings to result.m_WarningMessages and increments validationEventCounter. It is used in two places. When a schema file path is given, it goes to document.Validate. Otherwise, it is attached to the reader settings' ValidationEventHandler, where the other branch picks DTD or Schema validation based on document.DocumentType. The only problem is the misspelled name. Because it is a local function, I expect nothing outside this method depends on it, so I only need to update these two call sites.

While renaming, I'll change the subscription from an explicit new ValidationEventHandler(...) wrapper to a plain method-group assignment. The compiler produces the same delegate, so behaviour does not change and the line is shorter. No edge cases arise, since the logic does not change. Existing validation tests should still pass unchanged: warnings still arrive with the "Validation warning: " prefix, and errors are still counted along both validation paths.